When I add a new extra attribute or edit one through the ExtraAttributeDialog, the list behind it never refreshes. The dialog also seems not to open in the right new or edit state. After the dialog closes with OK, the view should show the new or changed attribute and the dialog should open in the requested mode.

Right now the new and edit handlers pass the mode under the key "Mode". Elsewhere in this module, for example the product list's OnNew, dialogs are given their mode under "mode". So ExtraAttributeDialog probably looks up "mode" and never sees the value we send. I still need to check that the dialog really reads the lowercase key. Both ShowDialog callbacks are also empty, so an OK result is ignored and nothing refreshes the list. I'll rename the key to "mode" and not change the dialog, since the lowercase key matches the other callers.

In the callbacks I'll act only on ButtonResult.OK and call OnExtraAttributeUpdate with an EventArgsStrInt that carries the action, the ID and this view model's hash code. For a new attribute the ID has to come from the "ExtraAttribute" value the dialog returns, so I should confirm the dialog hands it back under that key. For an edit I can use extraAttribute.ExtraAttributeID directly. The action strings are "NEW" and "Update", and their casing is inconsistent, so OnExtraAttributeUpdate needs a look to see whether it compares them case-sensitively. Tests should check that Cancel changes nothing, that OK with a new attribute adds it with the returned ID, and that OK on an edit refreshes the existing row.